The second parameter of DHStorekit.pre_load_store is named `obj`, which says nothing about its role. Callers and readers have to dig through the body to learn that it is the object that opened the store. The parameter name should say so directly.

pre_load_store takes a tipo and a GameObject called `obj`. When that object is non-null, the method stores it in pre_loader_obj and deactivates it. It does this after setting DeadHunter.is_ui_window_opened and preload, and before hiding categoriasOBJ. So the object is the one that triggered the store, probably so it can be reactivated when the store closes. The name `obj` hides that. I'm renaming it to `caller` and updating its three uses: the null check, the assignment, and the SetActive(false) call.

I'm keeping the field pre_loader_obj as it is. Other code probably reads it, and this change is only meant to clarify the parameter. The signature's type and order stay the same, so positional callers need no update. Any callers that pass the argument by name would break, so that still needs a check. Behavior doesn't change, so a test only needs to confirm that a passed object still ends up in pre_loader_obj and inactive, and that passing null still skips that block.